When a new app server is replicated, the held-lock dictionaries for projects and databases are enumerated while other threads may change them, which can throw or give an inconsistent snapshot. Separately, the online status message ignores the caller's error flag. Both should behave correctly.

The replication routine walks mapLockHostProject and mapLockHostDB and calls replicate(app, true) on each entry, so a newly replicated app gets only the locks currently held. Those dictionaries are probably changed from other threads as locks are taken and released. Enumerating a Dictionary while it is being modified throws, or at best yields a partial view. I'll wrap each loop in a lock on the dictionary object itself. That assumes the code that writes to these maps locks on the same objects, which still needs a look. I'll take the two locks one after the other, never nested, so the order cannot deadlock against other code. I'm also holding each lock while replicate runs. That is fine only if replicate never tries to take the other map's lock.

onlineGetMsg takes a doesErrorHappen parameter but hard-codes false when it calls Web.ShareOnlineGetMsg. The flag should be passed through instead. A test should check that a true flag reaches the message. A stress test should replicate an app while locks are being added and removed, and expect no enumeration exception.